In the stage select screen, a very quick flick that presses and releases the mouse in almost no time can leave the hold time at zero. The swipe-speed calculation then divides by zero. Fast flicks should give a finite speed, and the page-change decision should stay reliable.

On mouse_up, the page-flip check in StageSelect2 computes speed as the horizontal drag distance divided by mMouseHoldSec, scaled by 0.016666668 to give pixels per 60 fps frame. It compares that against speed_lim of 16 and dist_lim of 0.3 of the screen width. The existing comment already admits that a zero hold time divides by zero. That happens when press and release land close enough together that mMouseHoldSec never accumulates. The likely outcome is an infinite or NaN speed, so the flick decision goes wrong.

The release frame is real elapsed time, so the simplest fix is to add Time.deltaTime to mMouseHoldSec before the division. That keeps the divisor positive whenever the frame delta is positive. It also counts the hold accurately, which I prefer to clamping against an arbitrary epsilon that would skew very short flicks. I still need to check where mMouseHoldSec is reset and accumulated, so the release frame is not counted twice. A test should cover a same-frame press and release giving finite speed, and a 480 px drag over 0.5 s landing near 16.